When a level starts with a car or bus whose asset bundle is not in the cache yet, the player should still get that vehicle once its download finishes. Both a car and a bus need to work, since the selected vehicle has to be what the player drives.

The vehicle choice reaches the level through PlayerPrefs: UserVehicle gives the type (0 for car, otherwise bus), Vehicle_No gives the index, and CacheURL gives the bundle address. My likely suspect is the same flaw I am fixing in Splash.LoadObj. There, inside the IsVersionCached branch, the WWW from LoadFromCacheOrDownload is created but never yielded on before its error and bundle are read, so even a vehicle already cached cannot be ready in time. The level-side code that places Play.PlayerBus probably builds its request the same way, so it needs a look. The fix is to wait on the download before the vehicle is placed, rather than assume the bundle is already present. The type and index should be read before that wait so they stay fixed.

The test should go through the normal scene flow: set Mode 1, City 1 and level 1, then load the Loading scene and wait long enough for the download to finish. It should be a theory with two cases: car 5 via Scenes.CarUrl and bus 2 via Scenes.BusUrl. It asserts on Play.PlayerBus.name ("Car_5(Clone)" and "Bus_2(Clone)"), which shows that the downloaded prefab itself was instantiated and placed, not a fallback.